Monster views in the quest simulator are only bound to the enemy battle members when the assignment path with `assign` set runs. Any other caller that refreshes the avatars leaves the monster views empty or stale. The first wave's monster should show up on the first monster view, the same way party members appear on the player views.

Right now UpdateAvatars walks the party and sets each avatar's active state and each playerView's battle character, hiding the slots past the party count. The monster binding lives separately, inside the `if (assign)` block after the UpdateAvatars call. There it filters Room.Instance.AllBattleMembers for members whose Model.IsParty is false and hands monster i to monsterViews[i], or null past the end. So anything that calls UpdateAvatars on its own refreshes players but never monsters. That is probably why the wave-start path leaves monsterViews[0] without the wave monster.

I'll move that monster loop into UpdateAvatars after the party loop. Every caller then updates both sides together, and the assign branch just calls UpdateAvatars. I'll update the summary comment to say the enemies go onto the monster views in order. A view past the monster count still gets null, so extra views are cleared, matching how player views are treated. The test should assert that after the first wave starts, monsterViews[0].GetBattleCharacter() is the same object as Room.Instance.FindMember(WaveMonster).